When a round ends, boss monsters stay where they stand, frozen in place. At game end they should instead visibly sink away and then be removed, so the field clears properly. The existing boss-frequency test should also cover this end-of-game behaviour.

Today the boss-frequency test spawns four bosses by raising the score through several thresholds. It then resets the score and calls LoseRound, so it never checks what happens to the bosses afterwards. Bosses are probably left in the scene when GameOn turns false. The test has to be extended, and the boss behaviour itself probably needs a look, because nothing in the test suite checks cleanup at the end.

Instead of LoseRound, I wait until GameOn is false, so the round ends on its own path. Then I pick the first BossMonster and record its y position. After "wait 1" the boss must have dropped more than 0.5 units, which proves it sinks and does not just vanish. After "wait 3" no BossMonster may remain. I keep the spawn part and the count of 4 unchanged, and I rename the test so it names both behaviours it now covers.